The platform tests cover the catalogue's database texts but nothing checks what the product service reads from a device family's files in the shipped data folder. That covers its decision graph, device and article properties, compare properties, feature comparison and MLFB relation checks. Building a family's decision graph also appears to fail when a node's settings repeat keys its constructor already set. I want these reads verified against the Controller data, and a family with no files should report a missing file.

Today the test class stops after the application-text checks, so `Catalogue.Products` is never exercised. The keyed collection's bulk `Add(IEnumerable<KeyValuePair>)` throws on an existing key, just as a single add does. The graph factories probably add a node's settings on top of those its constructor already put in. If so, `CreateDecisionGraph` for the Controller family would fail before anything could be asserted.

I would rather make the bulk add overwrite an existing key than have each factory filter out keys first. The later settings are the ones read from the file, so they should win, and one rule in the collection covers every factory. The single-item `Add` keeps throwing, so code that relies on duplicate detection elsewhere is unaffected. The summary comment has to change to state the new rule. The doc comment on the test class that describes the data folder needs a look so it still matches the path in App.config.

The test should pin down concrete values from the shipped Controller files. The graph for `Controller` gives two selection categories and two selection options. S7_1500's single device property is "S7_1500.General.RackLength" and its article property value is "DigitalInput". The compare properties are Width and WorkMemory, in that order. Comparing S7_1500 with S7_300 shows Profinet on both, Webserver only on S7_1500 and Profibus only on S7_300. A relation check under "Assistent" accepts 6ES7511-1AK02-0AB0 and rejects 6ES7511-1FK02-0AB0 with text id "Relation.S7_1500.NoFailsafeCpu". Asking for the "Drives" family, which has no files, throws `FileNotFoundException`.